Setting up cut planes for clash detection should not depend on the clip manager's own plane collection. The clash tool should work from a stable snapshot of the planes, so that changes to clipping during setup cannot break iteration or leak into the clip manager.

SetCutPlanes asks OwnerProject.ClipManager.GetPlanes() for an IList of CmPlane and iterates it directly with foreach while configuring the interference tester. Whether that list is the manager's live internal collection or a copy probably needs a check. If it is live, anything that touches clipping while the loop runs would invalidate the enumerator or change which planes the clash run sees. Some other files also drop their ClipList alias for a List of CmClip, which suggests clip storage is being reworked. Wrapping the result in a new List of CmPlane gives a private snapshot whatever GetPlanes returns. It costs one small copy and leaves the clip manager's contract alone.

I also make CmClashTool partial so its members can be split across files. A test should change the clip planes while the clash tool is being configured and confirm that setup finishes using the planes as they were at the start.